Printing a file through a command template fails when the template starts with a quoted executable path followed by arguments. The whole expanded string is treated as the program name. Printing should work for such commands, and a command that cannot launch should report failure instead of throwing.

Today the method substitutes %1 with the file path, %2 with the printer, and blanks %3 and %4. It then puts the entire result into StartInfo.FileName with UseShellExecute set to false. Without a shell nothing splits that string, so a typical template like a quoted program path followed by "%1" "%2" never resolves to an executable. When the program is not found, p.Start throws a Win32Exception, and the caller gets an exception where it expects the method's true/false result.

I'll keep the expanded string as the default FileName. Only when it begins with a double quote and a closing quote follows will I take the text between the quotes as FileName and the trimmed remainder as Arguments. I'm not writing a general command-line tokenizer. An unquoted path containing spaces stays ambiguous, and an unmatched opening quote falls back to the old behaviour. Substituted paths that contain quotes could confuse the split, which is worth a look. I'll catch Win32Exception around Start and return false. Tests should cover a quoted executable with arguments, a template with no quotes, a template with an unmatched quote, and a missing executable returning false.